The AnimatorMini component keeps the callbacks registered for "animation over" in a private dictionary whose name, `bleedtree`, says nothing about what it holds. Anyone reading the state-leaving logic, or the code that adds, removes and replaces listeners when `anim_over` is true, has to work out from context that these are per-state end-of-animation listeners. I'd like that field to have a name that states its purpose, so the class is easier to read and maintain. This is a pure readability cleanup: registration, removal, replacement and invocation of these listeners must behave exactly as they do today.

The class keeps two dictionaries from state name to Action. The first, `tree`, holds the ordinary listeners. The second, `bleedtree`, holds the ones registered with `anim_over` set. When the animator leaves a state while `is_current` is true, it invokes `bleedtree[current_state]` if an entry exists, then raises `onAnimationOver`. A second path, taken when `is_current` is false, invokes the same entry and then sets `is_current` to true. The add, remove and replace methods also branch on `anim_over` and work directly on this dictionary. The name "bleedtree" is unclear. Nothing in the surrounding code explains it, and the comment near the leaving logic already calls these "listeners" that fire on leaving.

I'm renaming the field to `overListeners` because that says what it is: listeners for when a state's animation is over. It also lines up with the existing `onAnimationOver` event. I'm keeping `tree` as it is so the change stays a rename and nothing more. The field is private and not serialized (no attribute on it), so renaming it should not affect saved scenes or prefabs. I'll still search the project for any reflection or string lookup of "bleedtree", though that's unlikely.

Every use has to change together: the declaration, the two invocation sites, and the add, remove and replace branches. The existing semantics stay exactly as they are. Add creates the entry or combines delegates with `+=`. Remove deletes the whole entry. Replace assigns only if the key already exists. Behavior should not change at all. If there are tests, they should confirm that a listener registered with `anim_over` true fires once when its state is left, that adding a second listener fires both, and that removing a state's listeners stops them from firing.